In the sphere-versus-capsule sweep, the entry point that comes out of the segment-capsule intersection is held in a variable called `peL`, which says nothing about what it is. The variable should be renamed so that its role as the sweep's entry point is clear. Behaviour must stay exactly the same.

The sweep builds `deltaRay` from the sphere centre along `delta`, takes the capsule's `endcaps` segment and inflates it by the summed radius `r`. `IntersectSegmentCapsule` writes the contact position into an out variable named `peL` along with `timeOfIntersection`. Hits only count when the time is at most 1. That position is then projected onto the segment to get `cl`, and `peL - cl` gives the separation direction `l2s`, with fallbacks for a near-zero vector. The name `peL` is unclear. What the variable actually holds is where the inflated shapes first touch, so `entry` describes it. This matches the pass on the shape code that renames `j` to `radial`.

This is a rename only. The declaration, the out argument, the `ClosestPoint_PointSegment` call and the `l2s` subtraction all need the same name, and no arithmetic or condition changes. I should probably check that nothing else in the file still uses `peL` further down. No new test is needed: the existing collision tests should pass unchanged.